This report form's imports are out of date: it imports `VelvoRia.LogicaNegocio.Enumerados` as if it were a namespace, and it carries many imports it does not use. The form should build cleanly, with its enumeration references still resolving unqualified.

The form imports `VelvoRia.LogicaNegocio.Enumerados` with a plain `using`. That only works for a namespace. The related report and reservation forms need the same fix, so `Enumerados` is probably a class holding nested enums. A plain `using` on a class does not compile. `using static` brings its nested types into scope, so existing references like unqualified enum names keep working without editing every use site. The same file also pulls in ActiveReports PDF export, several `Orathor.Reports` and `VelvoRia.Controls` namespaces, and `Zalvovex` utilities. These look unused here, and I am dropping them rather than keeping dead dependencies around.

The risk is removing an import something actually relies on, such as an extension method or a type referenced only in designer code. That would surface as a compile error, not a silent change. The static import also puts every nested type of `Enumerados` in scope. A name that also exists in `VelvoRia.Config` or another kept namespace could become ambiguous, and that still needs a look. The check is that the project compiles and the form's filters still bind to the same enum values.